The Facebook share method in FacebookUtility builds an extra local copy of the caption and a separate delegate variable just to pass them into FB.Feed. This is needless clutter. The call should read directly, with identical share behaviour and the same completion handling.

Right now the share method logs the caption, picture URL, link name and link. It then copies linkCaption into a local called message and wraps HandleFacebookShareCompleted in a Facebook.FacebookDelegate local before calling FB.Feed. Neither local does anything. The copy is the same string, and the method group converts on its own to the delegate type the callback parameter expects. I plan to pass linkCaption and the method name straight into the named arguments and leave every other argument as it is: empty strings for toId, linkDescription, mediaSource, actionName, actionLink and reference, and null properties.

This is part of a wider pass that strips redundant casts and temporaries, so I keep it purely cosmetic. The one thing to confirm is that the compiler still resolves the bare method group against the callback parameter. A test should show that a share still reaches FB.Feed with the same caption and that HandleFacebookShareCompleted still fires when it finishes.